Startup still insists on a ServiceRunningOn entry in the configuration and converts it to an integer. If the entry is missing or blank, the service fails to start, even though it probably no longer needs that value. Startup should work without it.

Startup reads each setting from Config.Configuration and stores it on Config. For ServiceRunningOn it calls GetSection("ServiceRunningOn").Value.Trim() and then Convert.ToInt32. If the key is absent, Value is null and Trim throws. If it is present but not a number, the conversion throws. Either way, a deployment that leaves the key out cannot start. I could guard the read with a null check and a default instead, but keeping an unused setting alive only adds confusion. The cleaner fix is to stop reading it at all. The other reads, such as PlazaID, ExpiredBarcodeDeleteTime, ExpiredTagsDeleteTime and SameDirection, stay as they are.

Before I drop it, I still need to check every use of Config.ServiceRunningOn across the project. Anything that still reads it would silently get the default value, so those uses should go too, probably along with the property itself. Existing config files that still hold the key are harmless, because nothing will read it. A test should start the service from a configuration with no ServiceRunningOn entry, confirm it starts, and confirm the remaining settings still load with their values.